When two CompreFacil imports run at the same time, they corrupt each other's data. The import reads and writes static fields of the class, such as idEmissorItem, idCategoriaComissao and ServicosPadroes. Concurrent imports need to run without interfering with each other so that saved sales stay correct.

ImportarCompreFacil keeps its working data in static members of the class, including idEmissorItem, idCategoriaComissao and the ServicosPadroes dictionary. Near the start of the method, a comment says shared static state from any earlier import is reset there. That reset only works when imports run one after another. If two requests call the method at once, one can reset or overwrite the fields while the other is still partway through. salvarVendaReceptivo could then save a sale with another reservation's emitter, commission category or default services.

The better fix would be to move this state into locals or a per-import context object. That means rewriting a long method and its helpers, which would cost a lot. For now I'll serialize the method: add a private static readonly lock object and wrap the whole body, from the download region through the final salvarVendaReceptivo call, in a lock on it. Throughput drops, because imports now wait on each other, but correctness comes first here. The lock is released even when the body throws, so a failed import doesn't block later ones. Other methods that touch the same statics would probably need the same lock, and I still need to check for them. A test should start two imports in parallel and assert that each saved sale carries its own IDs.